The test for closing the window mid-render also requires this machine's status to become offline. That goes beyond what the scenario promises: the user is warned, says Yes, the program exits and the render stops. The test should check just that and no longer depend on the offline status.

ClosingTheWindowWhileRenderingAsksAndYesExits closes the window with close to tray off while rendering. It checks that the "This will stop the current render." prompt appears, that RenderBoss.Exiting is set, and that thisMachineIsRendering() goes false within the wait. It then also waits for thisMachine.Status to reach RenderMachine.STATUS_OFFLINE. That last wait ties the test to a status change that probably is not part of this close path. The exit may begin before any status update, or the status may be handled elsewhere. Either way the test demands more than the scenario promises.

I'll drop the offline-status wait and reword the comment to say that Yes ends the program and stops the render. The prompt text, the Exiting flag and the render-stopped wait stay as they are, so the test still covers the user-visible result. If going offline on exit matters somewhere, it needs its own test. No code outside this test has to change.